When a player does actions to another player's pet while a batched send is still waiting for its response, those actions are lost. The reply callback wipes every pending action count for that pet, including ones queued after the request went out. It also resets the interval tracking for all visited pets, not only the one that replied. Each reply should affect only the actions it carried and only its own pet's tracking, so no player action is silently dropped.

Today the request is built from `targetPlayerPetVisitIdInActionAndCount[playerPetVisitTableItem.Id]`. In the response lambda, that dictionary is `Clear()`ed after `callback(response.IsSucceeded)` runs. Any action counted between the send and the reply is deleted without ever being sent. Likewise, `targetPlayerPetVisitIdInIntervalCount.Clear()` empties the interval counts for every pet, not only this visit id. A reply for one pet can therefore make another pet look unknown again, which probably breaks its batching. That condition also indexes the dictionary directly, so if another reply has already cleared the entry, the lookup throws.

I'll snapshot the pending counts into a new dictionary right before `CallByTypeAorB`. In the reply, I subtract the snapshot from the live counts. I drop a key when its count reaches zero or less, and skip keys that are no longer present. This keeps the existing rule that a failed batch is not resent. Leftover counts are exactly the actions added while the call was in flight, so the next batch picks them up. Clearing the live dictionary and re-adding a diff would work too, but subtracting is simpler. For the interval counts, I check `ContainsKey` first and `Remove` only this id, still keeping the entry when its count is 1.

A test should queue actions, send, queue more of the same and different action types before the reply, and then check that only the later actions remain pending. It should also check that a reply for one pet leaves another pet's interval count alone, and that a reply arriving after the entry is gone does not throw.